Syncing a classic band does not bring its history into the app. The service reads a FitPro band's days, but for a classic band the daily request stops at once and the band's packets are never read, so the day's steps, sleep and runs are never saved. Classic band owners should see the same stored history after a sync as FitPro owners do. There should also be a sync test for a classic band, next to the existing link band tests, and it must not be thrown off by data that other tests in the suite have stored.

Right now GetDailyDataCommunication ends at once when it has no BleConnectionWearable. It only logs that it does nothing on non-FitPro devices. Nothing turns the classic band's notified packets into DailyData, SleepData or run records either. So a classic sync goes through its steps and stores no days. The fix lives in the Bluetooth reading and the band service. The request sends SEND_GET_DAILY_DATA and finishes on GET_DATA_END. TranslateBluetoothData decodes the packets, and the service, acting as the translation client, hands days to the waiting daily request or to the store. In this test class my job is to prove the whole path works the way the app runs it.

SignedInWithSavedBand already sets up a signed-in user with a saved link band. I'll give it a classic flag rather than copy it. The flag sets the simulated band's Model to "classic", gives it a classic name and its own address, and writes "classic" into CONNECTED_DEVICE_TYPE. That last value is what the service probably uses to pick the classic packet protocol. Everything else stays as it is: the disconnect wait, the web sync log and the access token. A second helper would drift from the first over time.

The harder part is keeping tests apart. UserId is a const "user-1" shared by every test. SyncingLayer.Instance and its data manager live across tests, so steps stored by a link band sync would be added to the classic test's totals. Each test instance will get its own user id, "sync-" plus a Guid. Since xUnit builds a new class instance per test, that separates the stored days. I'll also call DeleteUsers before SaveUser so only this test's user is saved. I'd rather do that than wipe every table, which could hide how the app really behaves with old data present.

The new test runs SyncDeviceData and waits for FINISHED_SYNC inside FINISHED_WEB_SYNC, so both the band read and the upload are done before anything is checked. For steps, the current hour is still changing. So I'll sum walk plus run steps only over today's simulated hours before DateTime.Now.Hour, and compare that with the stored step items from the start of the local day whose EndTime is at or before now. That pins down the byte layout of the hourly packets: the year, month, day and hour fields, and the steps and run steps fields. A wrong offset would show up as a wrong total, not a silent pass.

Sleep and runs come as separate records, and sleep has its own type packets. For now, I'll assert that GetSleepItems and GetWorkoutItems are not empty for the user. That shows the SLEEP_DATA, SLEEP_TYPES and RUN_DATA paths reach the store. Exact sleep stage or run field checks could come later, once the simulated band's sleep and run content is settled.